The game client still uses the old Gardero naming for its backend layer: the API helper, its response type, the contracts container, the login component and the connection accessor. The game has since been renamed, so the code no longer matches the product and is confusing for anyone new to it. The team inventory pop-up and every other screen that talks to the server should use the current name. The endpoints used and the behaviour of create, fetch, update, delete and activate for teams must stay exactly the same.

The team inventory controller imports the GarderoContracts namespace for its request and response contracts, such as UpdateTeamContract and ActivateTeamContract. It sends every request through GarderoApi: Get on "account/teams", Post to create a team, Delete on "account/teams/{id}", Put to update a roster, and Put on "account/teams/{id}/active" to activate one. Each callback takes a GarderoAPIResponse. None of this is broken. The problem is only the name, which is also spread across the daily task item, the loading scene, the leaderboard and the profile pop-up, so the rename has to land in all of them together or the build breaks.

The renamed contracts live as members of a class, not as a namespace, so a plain using directive will not bring them into scope. I'll use a using static import of ZeeverseContracts so that names like UpdateTeamContract still resolve unqualified and the call sites don't change. I considered keeping the old names as using aliases pointing at the new types, but that would leave the old name in every file, which defeats the point. Qualifying each contract with its container would work but adds noise for no gain.

In this file the change stays at the type and member level. GarderoApi becomes ZeeverseApi and GarderoAPIResponse becomes ZeeverseAPIResponse. Endpoint strings, the trailing false arguments, the deleteId bookkeeping and the locked flag handling all stay as they are. Elsewhere the connection accessor becomes GameManager.Connection.Zeeverse and the login type becomes ZeeverseLogin. GameSettingsContract is reached through ZeeverseApi, and TargetServer is set on ZeeverseApi. The field in the loading scene keeps its name, ZeeverLogin. A couple of files also import namespaces they no longer use, and those imports can go while I'm there. The unshown files still need a look for any leftover Gardero references, including serialized references in scenes or prefabs. Those probably survive a class rename only if the script file and its GUID stay the same.

There is no new logic here, so the main check is that the project compiles with no Gardero identifiers left. Beyond that, a test should confirm that the team flows still hit the same endpoints with the same HTTP verbs. Create should post to "account/teams". Delete and update should target "account/teams/{id}". Activate should put to "account/teams/{id}/active". The locked flag should be cleared in each callback, and contract JSON should still deserialize through JsonUtility with the renamed container in scope.